The SVG path parser draws several paths wrongly. Smooth quadratic segments (T and t) are not recognised as commands at all. Where they are handled, the control point is the previous one instead of its mirror image. The cubic built from a quadratic segment has a wrong second control point. An absolute L or C with several coordinate groups gets split in the wrong place. Parsing a second path after an earlier one, including one that failed, can carry over the old token count. Paths should match what browsers and other SVG tools render.

I am working through the path tokenizer and renderer in order. The tokenizer first calls modifyVectorIfNeeded. It then splits the string on separatorSet, starts a new token at every character in commandSet, and fills in numbers with token.addValue. If a value fails to parse, it returns null. The renderer then walks the tokens and tracks lastPoint and lastControlPoint. Quadratic segments are drawn as cubics through bezier.CurveTo, scaled by kCircleArc.

The first problem is that neither commandSet nor separatorSet contains t or T. The switch already has a case 'T' that checks doesValenceMatch(2), and there is a relative branch just before it. But a T in the input never starts a token and never ends a chunk, so those branches cannot be reached. I am adding both letters to both sets. Each set has to list exactly the same command letters. Otherwise "10T20" would be chunked one way and tokenized another.

The second problem is in those two branches. When conditional is true, x2 and y2 take lastControlPoint as it is. SVG says the implied control point of a smooth segment is the previous control point reflected through the current point. That is lastPoint plus the difference between lastPoint and lastControlPoint. When conditional is false, falling back to lastPoint stays correct. So I only change the conditional side, in both the relative and the absolute branch.

The third problem is in the quadratic-to-cubic conversion. The first cubic control point starts at lastPointCopy, the segment's start, and moves toward the control point. That part is fine. The second control point is built from lastPointCopy plus kCircleArc times the distance from lastPoint to the control point. That mixes the start point with an offset measured from the end. It should start at lastPoint, the segment end, and move toward lastControlPoint. I am changing the base point only and keeping the kCircleArc factor.

The fourth problem is in modifyVectorIfNeeded. Once j passes 2 for L, or 6 for C, it inserts the command letter at k minus charString.Length minus 1. The doc comment's own example turns "L1 2 3 4" into "L1 2L 3 4". That offset assumes exactly one separator character sits before the number, and it glues the letter onto the end of the previous number. Inserting at k minus charString.Length puts the letter where the number starts, giving "L1 2 L3 4", which does not depend on what came before. k still does not advance, and the inserted letter shifts the string by one. So scanning picks up on the last character of that same number, and it counts as the first value of the new group. I am rewriting the doc comment to match. Whether a leading minus ends up in charString is something I still need to check.

Finally, localTokensCount is never cleared, so a second call builds on whatever the last call left behind. I reset it right after modifyVectorIfNeeded returns, and also on the early return null, so a failed parse leaves no count behind. I should still check whether other code reads the count after a failed parse.

For tests, "L1 2 3 4" should give two L tokens of two values each, and a C with twelve numbers should give two C tokens. "M0 0 Q10 10 20 0 T40 0" should be tokenized with a separate T token, and its implied control point should come out at (30,-10). The same check should cover the relative t form. The end control point of a single Q should be measured from the segment end. Parsing a bad path and then a good one should give only the good path's tokens.